Loading maintenance orders runs on a background thread, but it writes supplier quote text and other values straight into the rows of the DataTable that the grid is bound to. This can cause cross-thread errors or grid corruption. Rows bound to the grid should only be updated on the UI thread. The slow quote lookups should still stay off the UI thread.

Right now, after WXOrderCaculs, the worker thread loops over dataTable.Rows. It handles A/F and the other per-row fields, and it sets dr["YyOrderNo"] by calling wxService.GetYsMsg with each row's Gh. The table is probably bound to the grid, so every one of those writes fires change notifications on a non-UI thread. Invoking the whole method on the UI thread would fix that, but then the GetYsMsg calls would block the UI. I'd rather call GetYsMsg for every row first, still on the worker thread, and store the results in a Dictionary keyed by DataRow. After that I BeginInvoke the existing loop onto the UI thread, where YyOrderNo is set from that dictionary.

BeginInvoke does not wait, so the code after it, including the isUpdateRow link handling, can run before the rows are filled in. That ordering probably needs a look. Nothing should add rows between the two phases, or the dictionary lookup will fail. A test should check that every row's YyOrderNo matches what GetYsMsg returns for its Gh, and that no cross-thread exception is raised.